The OK and Cancel buttons on this dialog's designer code refer to poUtils enum members that are probably no longer defined: enmButtonMouseStatus.MouseOut and enmButtonType.TextOnly. Other dialogs in the solution use yet different names for the same idea, so the forms likely fail to build against the current poUtils. Both buttons should again compile and show as plain text buttons in their resting state.

The InitializeComponent code here sets ButtonMouseStatus to enmButtonMouseStatus.MouseOut and ButtonType to enmButtonType.TextOnly on both btnOK and btnCancel. Sibling forms spell the same settings as None, MouseLeave, Leave, mouseDefault or mouseNone, and as ButtonWithText, PushButton, image or MediumDark. They are being moved to enmButtonMouseStatus.Normal, enmButtonType.Text and, for image arrows, enmButtonType.Picture. So the likely cause is that poUtils settled on one set of enum names and these forms still carry the older ones.

For this file, both buttons get ButtonMouseStatus Normal and ButtonType Text. Text fits because ButtonText is "OK" or "Cancel" and ButtonImage is null. I keep this as an edit to the designer code rather than adding aliases in poUtils. Aliases would keep the drifting names alive, and the designer would write the old names back the next time the form is saved. Everything else on these buttons is left alone: Cursor, DefaultHighlight, Disabled and the background image lookup. One sibling file also needs its using directive changed from poPanelEffect to poPanelEffects, and other forms not looked at yet may need the same work. The useful test is that the project builds and that the designer opens this form without errors.